The datasheet code uses names that are hard to read. The record local in the notify handler is a single letter, `w`, and the page's field-creation code says "edible" where it means "editable". Clearer names are wanted so maintainers can follow the obligatory-field and tab-index logic without guessing. Behaviour must not change.

The handler takes the first selected record with `fSel.GetRecordAt(0)` and keeps it in `w`. It then switches on `Operation`. For `NOTIFY_OBLIGATORY` it walks `Fields`, and on the first field where `IsObligatoryViolation` holds it calls `ObligatoryViolation` with the record's `Folder`, then throws a `COMException`. In the default branch it returns early if the record is null. A single letter gives no hint that this value is the active record, so I am renaming it to `record` at every use in this method. The obvious choice `r` is no clearer. Nothing else in the method changes, including the exception text.

In the datasheet page, `isEdibleField` and the comments around it say "edible", which is a misspelling of "editable". I am renaming that flag to `isEditableField` and fixing the comment wording to match. This is purely a rename, so no test needs new assertions. The existing behaviour is what I want pinned. An obligatory-field violation should still raise the same message naming `fi.FieldValue`. Editable controls should still get increasing `TabIndex` values. A compile should confirm no stray uses of the old names remain.